The board pieces don't agree on how they name piece types, death causes or their "active/moving" state. Some use DeathWriter codes, some use BP_TYPE or BOARD_PIECE_TYPE enums, some cast unrelated enums to int, and each keeps its own flag. The large crab should follow the same shared conventions as the rest, so it builds against one consistent set of definitions and reports its death cause reliably.

Right now LargeCrab sets its type from BoardPiece.L_CRAB. It reports a kill with DeathWriter.D_CRAB when the player comes within 45 of its world position. It tracks whether it is walking through its own `activated` field. That field gates the tremor bump on the current room, whether it calls move or runs the footstep timer, the sprite update in draw, and it is reset to false in onRoomEnter. The sibling pieces are being moved to shared constants: the giant crab, spot, hole and stone roller now use named type values such as type_giant_crab and type_spot, and they die through Player.death_by_... values. The giant crab also already uses an inherited flag, `k`, in place of its own walking field. So the crab needs to move too, or it will reference names that are going away.

I'll point the crab at BoardPiece.type_large_crab and Player.death_by_large_crab. I'll also swap every use of `activated` for the inherited `k`, which is probably declared on BoardPiece. The name `k` is unclear, but I'd rather match what the other pieces use than keep a parallel field. I'm not changing any logic: the same comparisons and the same reset in onRoomEnter stay as they are. I still need to check that nothing else reads `activated` on LargeCrab and that the type constant matches what level loading expects. A test should confirm a large crab reports type_large_crab and that contact kills with death_by_large_crab.